The oven controller and the code around it are hard to read because of misleading or misspelled names. A variable holding the oven search results is named as if it were a count, the search helper uses a meaningless local name, the action that lists all ovens has a typo in its method name, and the dashboard hub method that pushes the recent profile list is misspelled and too close to a similarly named method. Clean up these names so the code says what it does, without changing any behaviour, response shape or URL that clients already use.

Right now the search action stores the result of _searchOvens in listOvensCount. It then puts that value into listOvens and calls Count() on it for filterCount. The value is a List<OvenModel>, not a number, so the name misleads anyone reading the response object. Inside _searchOvens the working list is called m1, which tells the reader nothing. The list-all action is a C# method named GetAllOvels. The controller's oven delete path calls DashboardHub.SentRecentProfile, which reads like a past-tense typo. It also sits next to a separate SendRecentProfile(profileHeaderId, startTime, response) used elsewhere in the upload flow.

This is a readability pass, so I want every change to be a pure rename or a trivial inline. I rename listOvensCount to ovenList and m1 to ovens. In the list-all action, listObj only exists to be assigned once, so I pass manager.GetOvenDataManagements() straight into listData. The anonymous object keys stay as they are: listOvens, filterList, filterCount and listData. The JSON the front end reads therefore does not change.

The method rename needs care. I rename the C# method to GetAllOvens but leave [Route("GetAllOvels")] as it is. The route string is what clients call, and renaming it would break them for the sake of spelling. That means the misspelling survives in the URL on purpose. Fixing it would need a coordinated client change or a second route, and that is outside this cleanup. For the hub I pick SendRecentProfileList, not a plain spelling fix to SendRecentProfile. Two methods differing only by parameters, with different purposes (broadcast of the recent list versus pushing one profile), invite the wrong call. "List" also matches the existing doc comment about sending the recent profile list. The log messages inside the hub method that embed the old name change with it, so log searches match the real method.

Other callers of SentRecentProfile elsewhere in the project have to move to the new name. The compiler will flag any I miss, since the old name disappears. The same holds for anything referencing GetAllOvels as a C# method, though as a Web API action it is probably only reached through routing. I don't alter the body of _searchOvens beyond the rename. Its filtering logic deserves its own look separately, because a rename-only pass should not also change behaviour.

To check this, the build must succeed. A POST to the GetAllOvels route should still return listData. The search action should still return listOvens with filterCount.listOvens equal to the list length. Deleting ovens should still trigger the dashboard broadcast of the recent profile list.